On the home view, the last-backup status banner changes wrongly when the service settings change. For a user who is not migrated, it should keep showing the status of the latest kept report (or the Ok state when there are no reports). Today it loses that status, so the banner tells the user something that is not true.

The method that runs on a settings change, SetConvertedToBaas, calls ShowLastStatusMessage with a hard-coded BackuperStateStatus.ConvertedToBaas and the migration flag read from RegistryHelper.IsUserMigrated(). It then sets tlpInfoMessageMigrated.Visible to the same flag. When the user is migrated, ShowLastStatusMessage ignores the status argument, so nothing goes wrong. When the user is not migrated, the ConvertedToBaas value is actually used, and lblLastBackupStatus ends up showing something other than what UpdateTasksList last worked out from Reports[0]. UpdateTasksList already computes the right status, either the first kept report's status or SuccessfullyCompleted when there are no reports, but it keeps it in a local variable.

I'll move that value into a field, lastBackupStatus, and have UpdateTasksList assign it. SetConvertedToBaas then passes it on. I could instead re-read Reports in SetConvertedToBaas, but that would copy the "first report or Ok" rule into a second place. A field keeps that rule in one spot. The field starts at SuccessfullyCompleted, so a settings change that arrives before any UpdateTasksList shows the same Ok state the no-reports case uses. A test should run a backup task to completion, activate HomeView, raise ServiceSettingsChanged, and assert that lblLastBackupStatus still reads APP_STATUS_SUCCESSFULLY_COMPLETED.